The admin main window's bottom tab strip has only the status, history and server panes. A history chart and a schedule calendar already exist as views, but the window never shows them, so a user cannot chart a job's past runs or see when its schedule will fire next. Add them as "History Chart" and "Schedule Calendar" tabs. Add a test that checks the chart gives one point per completed run, each with a positive value. It should also check that a daily-scheduled job appears on the calendar once per day, on consecutive days starting today, for at least a week.

The window builds a single tabMain holding tpStatus, tpHistory and tpServer. RefreshPane reacts to tab changes only for the panes it already knows. So I need two more tab pages, "History Chart" and "Schedule Calendar", each holding a docked instance of the existing control. When the calendar tab becomes selected, RefreshPane should call scheduleView.Init(). I'm making historyChart and scheduleView internal fields so the UI tests can reach them the same way they reach tvMain and lvMain.

In the tests, JobRuns polls history.Items up to 60 times, half a second apart. It returns the rows as soon as any row has LogEventCd equal to JobEnded. That works for one run. For a test that executes the job twice, the second wait would pass at once because the first run's end row is still there. I'll give it a run count and wait until the number of JobEnded rows equals that count. The only existing caller ignores the returned SortedList, so it can return void, and that call becomes JobRuns(1). I'm keeping an exact match rather than at least, since each test starts from its own fresh job history. Probably worth a glance at the fixture to confirm that.

For the chart I want two distinct runs, each with a measurable duration. I'll set the "hello" operation to /bin/sleep 1.2 so each run lasts over a second and its charted value should be above zero. The chart seems to pair a run's start and end by the second they are displayed in. If both runs started in the same second they could be merged, so I'll sleep a little over a second between the two executions. Then I'll pick the Jobs radio button, select "nightly" in the object list, and click the chart button. The checks are a single curve with exactly two points and both Y values positive. I'm reaching the control's private rbJobs, lbObjects and zgChart through Field. Their names have to match whatever the chart control actually declares, so I still need to check those.

For the calendar I'll add a "daily" schedule with daily frequency, interval 1, and a start time of today plus 23.99 hours, then attach it to the job. Putting the start near the end of today means today's occurrence is still in the future whenever the test runs. So the first appointment should fall on today, not tomorrow. I'll switch MyTabMain to the "Schedule Calendar" page so Init runs, tick the jobs checkbox, and click chkJobs_Click. Then I'll collect the start dates of the appointments whose AppItem tag names "nightly".

The assertions pin down two things. The dates must be exactly today, today plus one, and so on, with no gaps or duplicates. That means a daily schedule yields one appointment per day, in order. There must also be at least seven of them, so the calendar projects a meaningful window and not just the next firing. I'm not fixing an upper bound, because the calendar's range is its own business.

Two edge cases remain. A run that never finishes makes JobRuns time out after its polling budget, which is the right failure. And if the test starts in the last sliver of a day, the 23.99-hour start could already be past. I'm accepting that risk rather than pinning the clock.